When the game returns to login, the notification manager's reset currently throws away every listener. The old Lua scripts' listeners should go, because their VM is closed. But listeners that live for the whole process are also lost, such as AppsFlyer's, which it adds only once. After a relogin, a successful login therefore no longer reaches AppsFlyer as its login_complete event. Relogin should drop only the old scripts' listeners and keep the C# ones.

Today `Init` on the notification manager simply clears `listenerDic` and `commandDic`. Reset and InitInstance call it after the managers are destroyed, on the assumption that everyone re-registers during initialisation. That holds for the managers, but AppsFlyerManager registers once for the life of the process, so a StartLoginStage silently detaches it. I could make AppsFlyer re-register, but the real distinction is script versus native. Only delegates that LuaDelegation made for the closed VM's functions are stale. So `Init` will remove just those entries, recognising them by the method's declaring type being nested in `SLua.LuaDelegation`. That check relies on how LuaDelegation builds its delegates, which I should confirm.

Keeping the C# listeners creates a follow-up problem. Managers that initialise again would add their listener a second time and fire twice. `Insert` therefore needs to skip a delegate already in the list, using delegate equality. That works for method-group delegates on the same instance; lambdas recreated each time would not match, so the managers' registrations may need a look. The test should boot to Lua and register a Lua command listener that posts OLD_HEARD. It should then return to login until LuaStart appears twice, and check that posting OLD is no longer heard. It should also check that LOGIN_SUCCEED still produces AppsFlyer's login_complete event.